The model's enums have been reworked: the tax payment states, and the field type used to format money amounts, now go by different member names. The tax payment tile still uses the old names, so it no longer compiles against the model. It should be brought in line with the reworked names while behaving exactly as before. That means the same tile text for each situation, the same choice of state after a successful send or a rejected declaration, and the same amount formatting in the comment and additional info. The tile feeds the end-of-filing screen, so nothing visible should change.

Right now the tile keeps a static `Display` dictionary keyed by `TaxPaymentState`, with entries for `WaitingForAnswer`, `MFIllegibleDeclaration`, `RefundWithoutIndividualAccount`, `RefundWithoutAccountNumber` and `Payment`. `SendSuccess` picks `Payment` when `doplata` is above zero. Otherwise it picks `RefundWithoutIndividualAccount` when `accountNumber` is non-empty and `RefundWithoutAccountNumber` when it is empty. `DeclarationRejected` sets `MFIllegibleDeclaration`. `Comment` and `AdditionalInfo` both run `string.Format` over the chosen entry, passing `doplata` and `zwrot` formatted with `FieldType.Money`, followed by the account number, the account owner and the name.

The enum members have been renamed, so every one of these references breaks. The old names were also confusing. `RefundWithoutIndividualAccount` was the state used when an account number exists, which reads as the opposite of what it means. The new names describe the situation instead: `TaxReturnOnAccount` for a refund to a known account, `TaxReturn` for a refund paid the usual way, `TaxPaymentRequired` for money owed, `DeclarationRejected` for a rejection, and `WaitForSend` for the initial wait. `FieldType.Money` becomes `FieldType.Currency`. The other tiles and the form writer are going through the same kind of rename, for example `CheckAccountActivityState`, `SendingToMFState`, `FieldType.Date_yyyy` and `MiesięczneKwartalneOptional.None`.

I am keeping this a strict one-to-one substitution rather than restructuring anything. Each old key maps to exactly one new key, and the `TileText` bodies stay as they are: icons, Polish names, comments and the `{1}`, `{2}`, `{3}` placeholders. The ternary in `SendSuccess` keeps its shape and its conditions, and only the member names change. I could also merge the two refund entries, since they share an icon and a name, but that would change which `AdditionalInfo` text appears, so I leave them separate. One naming point needs a check. The method `DeclarationRejected` now shares its name with the enum member it assigns. Because the member is always written as `TaxPaymentState.DeclarationRejected`, this should resolve without ambiguity.

A few edge cases need care. The mapping must not swap the two refund states, because that would silently show the wrong account text. `State` has a public setter, so if it is ever persisted or bound by its member name, stored values with the old names would stop matching. That still needs a look. I also need to confirm that `FieldType.Currency` formats amounts exactly as `Money` did, so the "({1} zł)" text reads the same. The existing caveats do not change: states without an `AdditionalInfo` still make `string.Format` throw when that property is read. The doc comment above `AdditionalInfo` still lists the old member names, so it is worth updating to the new ones.

Beyond this file, every other use of these `TaxPaymentState` members and of `FieldType.Money` has to move to the new names. That probably includes callers that set the initial state or switch on it, and the XML writer for the form that formats amounts. The enum definitions change alongside, and the whole project should build with no leftover references to the old names.

A test should pin down the behaviour. `SendSuccess` with a positive `doplata` should give `TaxPaymentRequired`. A zero `doplata` with an account number should give `TaxReturnOnAccount`. A zero `doplata` with an empty or null account number should give `TaxReturn`. `DeclarationRejected` should give the matching state. For the two refund states, the test should check that `Comment` and `AdditionalInfo` produce the same text as before, including the formatted amount, account number and owner. For `TaxPaymentRequired`, which has no `AdditionalInfo`, only `Comment` should be checked. Finally, every state placed in `Display` should return a non-null `Comment`.